In the formula wizard, the button that inserts a gettabcell(...) reference opens the table/cell picker. Under Mono it works the first time but does not appear on later clicks. Users need the picker to appear reliably every time on Mono as well as on .NET.

Today Button3_Click keeps one select选择表 in a Shared field, bSelect. It creates a new one only if the field is Nothing or disposed. Otherwise it resets bYes to an empty string and calls ShowDialog on the same instance again. The picker closes by hiding itself, not by disposing. Mono does not map a hidden dialog again when it is shown a second time, so the reused instance never becomes visible. On .NET, reusing the form is harmless. Caching it in a Shared field was probably meant to keep the last selection or save construction time, but that is not worth a dialog that never appears again.

I will drop the Shared field and build a fresh picker in a Using block on each click. That disposes it after the result is read. I no longer need to reset bYes, because a new instance should start with it empty. I still need to check that the constructor leaves it empty, and that nothing else refers to GongShi公式向导's bSelect. A test should click the button twice, confirm the picker appears both times, and check that cancelling inserts nothing while a choice inserts gettabcell(choice).